Two top cover behaviours are wrong. Letting go of a cover that is still open, even with a fast hand, can roll the slam misfeed and the mislatch as if the cover had been shut. And after a slingshot slam, a charging handle that returns by itself is left with a forward speed of zero. The tests should pin down both corrected behaviours.

At the end of a slam, the cover control sets TargetChargingHandle.ForwardSpeed to 0 once the handle reaches Forward. That is only right for the manual, non-returning handle. With EnableManualChargingHandle false, the handle should get back the speed it had before the slam, which the cover keeps in m_origHandleForwardSpeed. The slam and mislatch checks are gated on !FireArm.IsTopCoverUp. I am changing that gate to angleBeforeSnap <= SnappingThresholds.x, so the rolls only happen when the cover is let go shut. The tests need to show both fixes from the outside.

For the open-cover case I am tightening two existing tests. In the belt test, the first Drag(45f) now carries a downward hand velocity, and the belt must still hold 3 rounds afterwards. A fast release of an open cover should not misfeed. In the mislatch test, MislatchChance is 1, so I assert that the cover still reads 45 degrees after the first drag. Any mislatch roll there would show up as a changed angle. For the handle, I am adding a test with an OpenBoltChargingHandle whose ForwardSpeed is 2.5 and a non-manual cover. The slingshot pop and waste chances are zeroed so no randomness interferes. I put the handle at Rear and the bolt at Forward, then step once and expect ForwardSpeed to equal SlingshotSpeed. I then move the handle to Forward, step again, and expect 2.5 back, not 0. The existing destroy test still covers restoring the speed on teardown.